The reader GReaderAdeEkocprk no longer builds, and the same goes for many similar readers. It still refers to the filter column through the PascalCase member FilterGAdeEkocprk.PrizKom. The filter enum now names its members after the database columns in snake_case, so the member is priz_kom. The reader needs to use the current member names so the client project compiles again and filtering by priz_kom keeps working.

GReaderAdeEkocprk uses Telvovio.Adm.Interface.FilterGAdeEkocprk.PrizKom in two places. The first is the filter array that pairs the column with m_FilterPrizKom. The second is the single-key read in SetValidData, which wraps the priz_kom key into a GFilter and calls ReadDbDataFiltered. The filter enum in the interface layer now spells its members like the database column names, with priz_kom instead of PrizKom. The old identifier no longer resolves. The field m_FilterPrizKom and the parameter priz_kom are separate names and do not need to change.

I could add PascalCase aliases to the enum, but that would keep two spellings alive for every reader, and the other generated readers are switching to the snake_case names anyway. Fixing the call sites is the smaller and more consistent move. The GInt16 type argument and the FirstOrDefault read stay as they are, so the rename should not change behaviour. The related readers (Ekocpov, Ekoctyg, Ginstre, Ddpctdu, Ddpsspr and probably more) need the same rename. A build of the client project is the real check. A small test could confirm that SetValidData still sends a filter on priz_kom.